Tests that need the game's services bring them up by hand, and they create only ServicesFramework. That is not how the menu starts them, because the connectivity check is missing. A new achievements test needs services set up the way the menu does. Setting this up should be shared rather than copied into each test.

Right now the daily-rewards test in RulesTests calls World.GameScene(data), registers a "Services" scene that creates only a ServicesFramework GameObject, loads it, and steps once. I want an achievements test that reports unlocks to Social.json and checks unlock points. Copying that setup again would spread an incomplete bootstrap, since the menu also starts a ConnectivityManager. So I'll put the setup in World next to GameScene and Play. It prepares the game scene, registers a Services scene that builds both ServicesFramework and ConnectivityManager, loads it, steps a few frames, and then loads GameScene back. The objects should probably survive that switch, as the comment assumes, but whether they really persist still needs a look.

I step three frames instead of one. That probably gives the bootstrap time to finish its startup work, though I should confirm it is enough. The rewards test then just calls World.Services(data). The new test fires ActionManager.OnBlockLevelUp in sequence and checks which achievement ids are reported and which are not. It also checks the summed unlock points from the CurrencyManager.